In the slot crafter's IsSatisfied check, the local flag's name says "all slots aren't empty and energized", but the loop only detects whether any slot has input and no output. Rename it so it says what it actually tracks. Behaviour should not change.

IsSatisfied loops over slotCrafter.slotCount slots and sets a boolean to true whenever a slot's getInput(i) is true and its getOutput(i) is false. It then returns IsConnected() combined with that flag. So the flag means "at least one slot has input but no output yet", which is an existential condition. The current name, allSlotsArentEmptyAndEnergized, reads like a condition over every slot and talks about energy, and neither is what the code checks. Anyone reading the return statement would misjudge when the machine counts as satisfied.

I could instead make the logic match the name by requiring every slot to qualify. But the loop clearly only tests for one match, and I have no reason to think the behaviour is wrong. The right fix is to rename the flag to anySlotCrafting. The loop, its conditions and the return expression stay exactly as they are. Since nothing outside the method sees this local, nothing else needs to change, and existing behaviour tests should pass unchanged.